In QuickSearchPopup, the local variables holding pooled item GameObjects are named `obj`. That name is vague and does not match how GameObjects are usually named elsewhere. Rename these locals so the code reads consistently and is easier to follow. Behaviour must not change.

The popup does two things with pooled items. CreateItemRenderer takes a GameObject from m_ItemPool under m_Grid, activates it and reads its QuickSearchItemRenderer. The cleanup loop over m_ItemDict deactivates each renderer's gameObject and releases it back to m_ItemPool. Both places keep the GameObject in a local called `obj`. That name says nothing about the type, and it probably differs from the `go` convention used for GameObject locals elsewhere in the codebase, which I'd still want to confirm.

This is a pure rename to `go`, limited to these two method-local scopes. I'm not pulling out a shared helper or touching the pooling calls. Neither local is captured or referenced outside its block, so the rename can't shadow or clash with anything else. No callers change, and there's no new logic to test. The existing popup open/close flow, where items are created and then returned to the pool, should behave exactly as before.